The GUI manager has no way to draw a bevelled frame around a rectangle. Panels, separators and slots that need a one-pixel edge on only some of their sides each draw their own lines, so the look varies. The helper that draws a texture or icon at a point also sits apart from the rest of the manager's drawing code, and it looks up colours differently. I want one frame-drawing call that takes a rect and a choice of sides. I also want the icon-drawing helper kept with the other draw calls, using the same colour lookup as its neighbours, with no change in how icons look.

The texture-drawing helper 誫塡栃狌繬荛椐寸 lives in a separate partial of 繂瞁夎躖粢閁昃鳳 today. It returns early on a null texture. A non-zero colour id on the texture (郃媁弌订帚潴鍩焎) replaces the caller's colour, and it currently resolves that id through ColorTable.GetColor. If the texture has quad data, it draws a Rect of the texture's stored width and height, passing flags with the low four bits cleared. Otherwise it falls back to drawing the texture's text through 栳籡极妸桇覝嘷葋 with the flags left as they are. Nearby code in that same partial draws a shadow from UIUserInterface.Colors.Shadow and a tint from ColorTable.GetColor. I want all of these lookups to go through 恬竫吭鮋誘籫聥宵.矼髛祾貇驅溁兣噐 and 蓀蕂煜沪驆疱闬繨.Colors, so there is one palette to reload and adjust.

I am moving the helper next to 栳籡极妸桇覝嘷葋 in the main file and keeping its behaviour, apart from the colour lookup: the same null check, the same override by colour id, the same mask, and the same text fallback. The old copy in the other partial has to go in the same step. Two definitions with the same signature in one partial class will not compile. I still need to check whether anything else in that file uses ColorTable or UIUserInterface.Colors. RemoveChildren and RemoveGroup are also going out of that partial, so I need to confirm where their callers now find them.

For the frame, I am taking a Rect and a uint side mask: 1 top, 2 bottom, 4 left, 8 right. That one call covers a full box, a single separator edge, or an open-ended tab, so there is no need for four separate methods. Each side gets a dark outer line and a light inner line, all one pixel thick, drawn with the fill-rectangle overload of 扸魽圓墂峣鴯雧鷁 that takes a trailing true. I should confirm what that flag means. Width and height are reduced by one so the right and bottom lines land inside the rect, not one pixel past it. The colours are new static fields on 蓀蕂煜沪驆疱闬繨.Colors: VerticalOuter, VerticalInner, HorizontalOuter and HorizontalInner, with Shadow and Separator added alongside them. Putting them there means they can be tuned in one place without touching call sites.

There are edge cases. For very small rects, height − 2 or width − 2 goes to zero or below. I need to check how the fill routine handles a non-positive size; it should draw nothing and not flip. With a mask of 0 the method draws nothing. Bits above 8 are ignored. The vertical inner lines start two pixels down so they do not overlap the top pair. The top inner line starts one pixel in from the left.

A test should record the exact rectangles and colours passed for each side bit on its own and for all four together. This pins the one-pixel inset and the order of the bottom pair. For the texture helper, tests should cover four cases: a null texture draws nothing; a colour id overrides the caller's colour; the quad path receives flags with the low four bits cleared; and the text path receives them unchanged.